The shop row that lists non-car items keeps its current item in a field called `carData`, although it holds a shop item, not a car. The purchase handler also chooses its analytics event by comparing the item's type to the bare numbers 1 and 2. Anyone reading this code has to guess what those numbers mean and may assume the row deals with cars. Please make the names and the type checks say what they mean, so the shop code is easier to follow and safer to edit. What the row shows and does when buying must not change.

Right now `ShopOtherItem` stores the entry it draws from `ItemMgr.GetInstance().GetItemList()` in a private field named `carData`. Both the refresh path and the buy path use it. Refresh fills in the name, description, icon, percentage text, price and `curState`. Buy checks `JudgeMoneyIsFull`, calls `ConsumeMoney`, bumps or adds the count in `buyItemDic`, and then fires `UnitBuyGainCard` when `item.type == 1` or `UnitBuyDiscountCard` when `item.type == 2`. The logic is fine. The problems are the misleading name, probably left over from copying a car-shop row, and the unexplained literals.

The fix is a rename to `itemData` plus named constants in place of the literals. I plan to compare against `ShopItemEffectType.Add` and `ShopItemEffectType.Discount`, cast to int, because `item.type` is an int that probably comes from config data. I also need to confirm that this enum's values really are 1 and 2, or the analytics events will quietly change. A switch, or changing the type of `item.type` itself, would also work. But either one grows the change, and the second touches the data model and its loading. I'll keep the if/else-if shape so that any type other than these two still reports nothing.

Nothing about behavior should change. The affordability check still comes before the coin deduction. The `buyItemDic` count still starts at 1 for an item bought for the first time. The refresh still reads from the same list index, and it still relies on the list view being sized to that count. The rename covers every use in the class, because the field is private and nothing outside the class can refer to it. A single missed reference would stop the build, so the compiler will catch it.

The same cleanup is happening nearby. `UIGameMain` gets a clearer name for its trash-drag scale vector and for the offline-seconds locals, and it drops some redundant casts. `SpinMgr` renames its interval and remaining-count locals. `GameInit` renames its per-frame delta. None of these should change behavior either, so the same review approach applies: the result must do exactly what the code did before.

Tests should pin down the buy path. Buying a type-1 item fires only the gain-card event with the item's level. Buying a type-2 item fires only the discount-card event. Buying any other type fires neither. The coins drop by the price only when the player can afford it. The purchase count goes from missing to 1 and then rises with each later buy. For refresh, a test should check that a reused row shows the new item's name, value percentage and state.